Push deployment misbehaves outside a stock Windows setup. The default log does not land inside the log folder and gets an odd name with a leading space. Generated per-group script files depend on a TEMP environment variable and backslash-joined paths. A blank entry in the optional package sources quietly cancels the deployment. Logs, temp files and optional-package handling should work on Windows and under Mono on Unix.

Today DEFAULT_LOG_FILE_NAME is " PushLog.txt" with a leading space. GetDefaultLogPath returns DataDir\Logs from the registry, or Directory.GetCurrentDirectory(), with no trailing separator. The log joins FilePath and FileName by plain concatenation, so the file probably ends up beside the Logs folder as "Logs PushLog.txt" instead of inside it. I'll drop the space and have GetDefaultLogPath add Path.DirectorySeparatorChar. That is simpler than changing the join in the log class, which other callers may rely on. One point still needs a look: a registry value that already ends in a separator would then end up with two. The per-group script path is built as Environment.GetEnvironmentVariable("TEMP") + @"\" + name. Where TEMP is unset, that gives a rooted "\PushTask.generated.script..." path. Path.Combine with Path.GetTempPath() covers both platforms and matches the other temp-path fixes going in alongside this one.

In the PackageOptionalSource loop, File.Exists("") is false, so a blank entry takes the early return and the whole run stops. I'll skip the existence check for null or empty entries so only a real missing file stops the loop. What the rest of the loop body does with an empty entry still needs a look. Tests should check three things. The default log path ends in a separator, and the file is created inside it as "PushLog.txt". Generated script files land under Path.GetTempPath() even without TEMP set. An empty optional source no longer stops deployment, while a nonexistent one still does.